The analysis monitor's service and callback addresses are fixed the first time the class is touched. If the communications base address is configured or changed later, the monitor keeps using the stale address. Addresses should reflect the current configuration each time they are used. Also, a failing client abort during error cleanup should not escape and mask the original failure.

Right now SERVICE_ADDRESS and CALLBACK_ADDRESS are static readonly fields. They are built from CyrarexGlobalConfig.Default.GetCommunicationsBaseAddress() during type initialization, so whatever the config holds at that moment is frozen for the life of the process. Turning them into expression-bodied static properties means the base address is read on every access, and the call sites keep working unchanged. GetCommunicationsBaseAddress is also getting a two-argument form elsewhere. I pass null, null, which I expect means "use the defaults". That needs confirming against the new signature.

Separately, the catch block calls launcherClient?.Abort() bare. Abort can itself throw, probably when the channel is already faulted or disposed. That exception would then leave the catch and skip the cleanup that follows for every failure path. Wrapping the abort in its own try/catch keeps that cleanup path intact. Tests should check that a config change after first use shows up in the addresses, and that a throwing Abort does not prevent the failure-path cleanup.